The login form in FentaNia.LanvaRio no longer compiles against the rest of the project, and it cannot run on Mono at all. The global settings class GV now sits in this namespace, and several names the form uses (the user, process and company-terms types, and the common connection-string setting) no longer resolve to what they should. On Mono, reading the machine UUID throws as soon as the user tries to log in. I want login to build cleanly and work on both .NET and Mono, so the application is usable on Linux as well.

The login handler builds a UserMgmt, reads a machine UUID through GetUUID and the MAC address through GetMacAddress, and logs them in the user's note. After login it loads company processes through ProcessNew into GV.CompProcessList when GV.SubType is 5, company terms into GV.CompTermList, and copies the ConnectionString column of the sixth table into GV.AEJewelCommonConnectionString. GV has moved into FentaNia.LanvaRio as a partial class. Its fields are now declared with the fully qualified FentaNia.BOProperties.CompTerms and FentaNia.BOProperties.CompanyProcess.

The unqualified UserMgmt, ProcessNew, CompanyProcess and CompTerms are probably ambiguous now, or resolve to same-named types closer to this namespace. The cleanest fix is to spell out FentaNia.BLL and FentaNia.BOProperties at each use, matching GV's own declarations. Reshuffling using directives could quietly shift what other names in this large file resolve to. The connection-string setting is probably CymeTroCommonConnectionString on GV, so that is the name I use. I still need to check that nothing else writes or reads the old name.

On Mono, GetUUID depends on WMI and throws NotImplementedException. I will catch only that exception type and leave MyUUID empty, so any other failure still surfaces as before. Skipping the UUID entirely on every platform would be wrong, because Windows should keep reporting it. Checking the runtime in advance would be more fragile than catching the one exception Mono actually throws. The downstream uses of MyUUID still need a look, to confirm an empty string does not break them. The MAC address path is untouched, and I still need to check whether GetMacAddress works under Mono.

A test should run the login path on Mono and confirm it no longer throws at the UUID step. It should also check that GV.CompProcessList and GV.CompTermList are filled with the BOProperties types, so the process lookups by ProcessTypeID and the term lookup by TermID still work. Finally, it should verify that GV.CymeTroCommonConnectionString receives the value from the sixth table when that table has rows.